Resuming a partially converted company does not work reliably. The resume entry point reads the saved name of the original client file before the partially converted company has been opened, so it can find nothing or the wrong source. Resuming should open the partially converted company first, show a status message while doing so, and fail clearly if the file does not exist.

The public `ConvertExisting(options, reporter)` builds the old client's path with `GetConversionFileName`, from `clientManager.FileInformations.ConversionClientFile` and the folder of `options.ClientDestination`. At that point nothing has opened the destination file yet. The inner overload is called with `isClientOpened` set to false, so the file is only opened later, inside that overload. `FileInformations` therefore still describes whatever was open before, probably nothing. The stored source name read from it is probably empty or belongs to another client. That ordering is the bug.

I can't just reorder the calls inside the inner overload, because `clientOld` has to be loaded before it is passed in. So the resume entry point should open the client itself. It checks `File.Exists`, reports "Ouverture de l'entreprise partiellement convertie" when a reporter is given, and calls `clientManager.Open(..., true, reporter)`. It throws the same `ArgumentException` text when the file is missing. Then it passes `true` so the inner overload does not open the file a second time. The inner overload keeps its fallback open for other callers, and its comment should say that in general terms rather than pointing at `Convert`. A test should resume a partially converted file whose stored source differs from the currently open client, and check that the stored source is the one loaded. A second test should check that a missing destination throws before any load is attempted.